When a worksheet is saved and reopened, its per-language document properties are lost. These are the title, author, translator, description, company and keywords held in the context's metadata for each language. The saved file should carry this information for every language present, and loading should restore it. Users then keep their document properties across save and load instead of having to re-enter them.

Today the writer emits a root element with attributes for the shortcut, home file and back file, then loops over the regions. Nothing from `context.MetaData` is written. On load, each child element is looked up as a region via `Worksheet.TryGetRegionByTagName`, so there is no place where metadata could come back. To fix both ends, I'll write one "meta" child element per `WorksheetInfo` in `context.MetaData.Values`, before the regions. It carries `lang` plus the six property attributes. I prefer one element per language over flattening into root attributes because the number of languages varies.

On read, I check for an element named "meta" before the region lookup. I rebuild a `WorksheetInfo` from its attributes, store it under its `lang` key, and `continue`. This keeps "meta" from ever being treated as a region tag. A region tag actually named "meta" would clash, which is probably not a real case, but the profile's tag names are worth a look. `GetAttribute` returns an empty string for a missing attribute, so older files without some attributes still load. `WriteAttributeString` with null values should be checked. A round-trip test should cover two languages with distinct values, plus a file with no meta elements.